On the .NET Framework build, the Windows-only providers (Outlook, Office and the Windows form of the OS provider) never get registered, so they cannot be used. They should be registered along with the core providers, and they should win where names clash. A failure among them should not stop the core providers from registering.

Today this method registers only the core set, through Draritix.Data.Core.Providers.Providers.Register, using the connection manager cast to IProviderManager. The Windows providers live in Draritix.Data.Windows, which the core cannot reference, so I look that type up by its assembly-qualified name with Type.GetType. I then call its Register method by reflection, under #if NETFRAMEWORK, passing the same owner, execution options, step and connection manager. The call must come before the core registration because a name that is already registered is kept, and the Windows form of the OS provider is the one that should end up named Os.

When the assembly or the method is missing, the null-conditional chain simply does nothing. If Register throws, the exception, wrapped in a TargetInvocationException by Invoke, goes to ApplicationErrorHelper.HandleUnexpectedException and the core registration still runs. Two things still need a look: that the trailing false and null arguments match Register's signature, and that the Windows project builds with the renamed members. A test should check that Os resolves to the Windows provider and that the core providers remain present when the Windows registration fails.